Each time the guild rewards frame refreshes its rewards, it instantiates a new GuildListScroll object. The previous one stays in the scene, and OnRelease only destroys the latest. Old scroll objects therefore pile up across activations. Each refresh should leave exactly one scroll, and releasing the frame should leave none.

Right now RefreshRewards loads the GuildListScroll prefab, instantiates it and assigns the result to the scroll field, overwriting whatever was there. The earlier instance is still live, but nothing references it anymore, so it leaks. OnRelease destroys only the current scroll, and its comment even admits that earlier scrolls are not tracked. The cause is simply that the old instance is dropped before anything cleans it up.

The smallest fix is to destroy the existing scroll inside RefreshRewards right before instantiating the replacement, guarded by a null check for the first call. Keeping a list of every instance and clearing them all in OnRelease would also work, but only one scroll is ever needed, so replacing it is simpler. OnRelease keeps its current behaviour, and I only update its comment. Destroy is deferred to the end of the frame, so the old object probably lingers briefly, which should be harmless. A test should refresh several times and confirm that one scroll remains, then release and confirm that none remain.